A ballistic predictor that is reused for a second flight, as orbs and projectiles do, does not fly the new arc from its start. Its flight time keeps running from construction, so a later transition starts part-way or already finished. Each transition should fly its own full arc.

In the sim's PredictorBalisticUniversal, Update adds deltaTime to m_totalTimeInFlight, and its own comment says that time accumulates from construction and is never reset by BeginTransition. BeginTransition recomputes m_startVelocity and m_targetTimeOfFlight for the new start and end, but it leaves the clock alone. The second flight is therefore evaluated at an elapsed time that still counts the first flight. With m_finishAtTarget set, it reports finished at once. Callers could build a fresh predictor for every flight instead, but resetting m_totalTimeInFlight to zero at the end of BeginTransition fixes every reuse in one place. I also update the comment in Update. The reset probably sits after an early return for a zero-length move, so I need to check that a zero move really leaves the clock untouched, as the new comment claims.

The test should pin down a reused predictor. It uses gravity -10, LinearSpeedAdjustedAngle, finishAtTarget and speed 10. A first 10-unit flight must report finished after Update(2). A second flight from (10,0,0) to (20,0,0) must not be finished after Update(0.5). At that point its predicted position should be the midpoint of the new arc, (15, 1.25, 0). Without the reset, the elapsed time would be 2.5 and that check fails.